While parsing step objects from the security element, the loop in Step declares two local booleans with PascalCase names, IsActiveOnStart and IsActiveOnSelection, while the other locals beside them (name, isPrimaryComponent, activationKey, activationValue) are camelCase. Locals styled like properties are confusing to read and break the project's naming convention. The wanted outcome is that these locals follow the same camelCase convention as their neighbours, with parsing and the constructed step objects behaving exactly as they do today.

For each child of stepObjectsElement, the loop sets defaults for name, two activation flags, isPrimaryComponent, activationKey and activationValue. It overrides each one only when the matching attribute is present, parsing the booleans with Boolean.Parse, and then adds a new sStepObject to m_StepObjects keyed by name. Two of these locals, IsActiveOnStart and IsActiveOnSelection, are capitalised like members. At a glance they look like fields or properties of Step, which can mislead anyone reading the constructor call at the end of the loop.

The fix is a pure rename to isActiveOnStart and isActiveOnSelection at the declaration, at the two assignments and at the sStepObject construction. They are method-local, so nothing outside this loop refers to them, and no other file needs to change. I keep the argument order in the constructor call exactly as it is: name, isPrimaryComponent, then the two activation flags, then the key and value. The comment above that call, which says the primaryComponent flag is passed as the struct's isPrimaryView, stays accurate. Before renaming I should still check that Step has no member already called isActiveOnStart or isActiveOnSelection. A local with the same name would hide it, which would be confusing even where it compiles.

Behaviour should be identical, so no new test is strictly needed. If step-parsing tests already exist, they should confirm that a child carrying both activation attributes, or neither, still produces an sStepObject with the same flag values as before.